In offline mode, using XP potions on the hero information panel never finishes, because the upload step returns without reporting back and anything waiting on it hangs. Also, the XP bar animation carries speed over from a previous run and can race on a fresh start. Offline use should complete as a success, and each new XP animation should start at normal speed.

UploadXpPotionData takes an Action<bool> callback, but when GlobalGameController reports offlineMode it simply returns. The callback is never invoked, so whatever the caller chains on it, probably refreshing the panel or clearing the batched potion state, never runs offline. The doc comment already says the record is kept offline, so reporting success fits. I will invoke the callback with true before returning and use a null-conditional call, since the callback may be null. I won't try to fake the server path or invoke false, because treating offline as a failure would likely make callers retry or discard the kept record.

For the XP tween, startValue deliberately carries across interrupted tweens, but curTotalAcceleration only ever grows inside the loop. It keeps its old value when a fresh tween begins, so later animations start faster and faster. I will reset it to zero in the same branch that resets startValue and the 0.125f timer values, and update the field comment to match. Tests should check that offline mode invokes the callback exactly once with true, and that two consecutive fresh tweens both begin with zero acceleration.